Two background-job paths in the GUI each work out separately whether a finished task was canceled or failed, with the same hand-copied block. Both should classify outcomes identically, with a thrown OperationCanceledException counting as a cancel and not an error, and keep doing so as the code changes.

Today the continuation in this class and the one in another GUI class each start from t.IsCanceled. If the task faulted, they flatten the AggregateException and take its first inner exception, falling back to the aggregate itself. If that exception is an OperationCanceledException, they mark the task canceled. Otherwise they report it as the error. The two blocks are the same, but nothing keeps them that way. I am pulling the logic into one internal static helper on BackgroundRun that returns a (canceled, error) tuple, and both continuations will call it. A tuple returned from a pure function of the Task is easier to test than a helper that calls onFinished or marshals to the UI thread. The other caller can then keep its own try block around the UI work.

Tests should cover four cases. A faulted task whose inner exception is an OperationCanceledException, or a subclass such as TaskCanceledException, gives (true, null). A task canceled through a token gives (true, null). A completed task gives (false, null). A task faulted with any other exception gives false plus that inner exception, not the AggregateException. Only the first inner exception is checked, so a multi-exception fault is judged by that one alone.